Several level test classes (machine, dungeon, lava, final-basket) each keep their own private copy of two small helpers: one that runs frames until a condition holds, and one that types a number digit by digit. The copies have drifted: the dungeon tests stop waiting after 3000 frames while the others wait 5000. I'd like one shared version of each, used by every test class, so the tests behave consistently and a future fix to how the player types or how long tests wait lands in one place. The tests' meaning should not change.

In the machine tests there is a private static FramesUntil that calls Program.Frames(1) until the predicate is true or 5000 frames have passed. There is also a private Type that turns the number into a string and, for each character, presses that key with Input.PressKey and advances one frame. Answer, OpenRoomAndBoardElevator and most of the facts call them directly. FinalBasketTests has the same two helpers, character for character. LavaLevelTests has only Type. DungeonLevelTests has both, but its FramesUntil caps the wait at 3000 rather than 5000.

The need is plain duplication, and it has already caused drift. The shared test class Fresh already holds common player actions such as Enter and ThrowEveryBundle, and some test classes already forward to it (FinalBasketTests' Enter just calls Fresh.Enter). So the natural home is Fresh. I'll add a public FramesUntil and a public Type there with the same bodies, then delete the private copies and call the shared ones from every class. I considered leaving thin private wrappers, the way Enter is wrapped in FinalBasketTests, so call sites stay untouched. But that keeps four places that look like they could diverge again. Qualifying each call with Fresh makes it obvious that the behaviour is shared.

The one real choice is the frame cap. I'm taking 5000, since two of the three copies use it. For the dungeon tests this only raises the ceiling from 3000. A wait whose condition does come true ends at the same frame as before, so passing tests should pass identically. The cost is that a condition that never becomes true now spins longer before the following assertion fails. That is acceptable for a test timeout. I'll note the cap in the helper's comment so it is visible.

Type needs no decisions. Each copy presses one digit per frame and advances a frame after each, and the shared one keeps that exactly. Tests that follow Type(8) with Program.Frames(2) and then assert the ogre's mode depend on that exact frame count, so I must not change the per-digit stepping. A negative number would press a minus key, but none of the callers pass one, and that was true before as well.

The loops with their own bounds stay as they are: the machine and lava Answer loops (8000 frames), the dungeon AnswerTheOgre (3000) and FinalBattle. Only the typing inside them switches to the shared helper. Once the private copies are gone, I should check that each file still needs its Func import (Answer and FinalBattle still take or use a Func) and that nothing else in those classes calls the deleted names. A build will catch any call I miss.

No new test is needed. This is a refactor, and the existing facts pin the behaviour. Among them are the machine mini-boss dropping to y 0 after a wrong answer, health going to 0.95, the repeat timesee arrays, the return to Machine4 and Dungeon4, and the dungeon ogre's right-answer percentage after Type(8) plus two frames. If all of these still pass, with no engine exceptions, the shared helpers match the old ones. The dungeon facts are where the cap change could show, and they are the ones to watch.